The CAdES signature class still builds against the old bundled copy of BouncyCastle, under its short `BC` namespace and its older API. The project is moving to the standard Org.BouncyCastle package, and this file must compile and behave exactly as before against it. Parsing of signer digest and signature algorithms, the time-stamp EKU checks and every validation overload must keep working unchanged. Callers also want to read the CRLs embedded in a signature's signed data directly, without going through validation, so that revocation material carried in the signature can be inspected.

Today the file imports `BC.Asn1`, `BC.Asn1.Cms` and `BC.Asn1.X509`, and the `Attribute` alias points at `BC.Asn1.Cms.Attribute`. When it reads a signer info, it resolves the digest algorithm and the signature algorithm from `AlgorithmIdentifier.ObjectID.Id`. If the signature-algorithm lookup throws, it treats the OID as a public-key algorithm and rebuilds the signature algorithm from it and the digest, and rethrows when `PKAlgorithm.GetInstanceByOID` returns null. None of that logic needs to change. Only the library surface it touches does. In the current BouncyCastle the accessor is `Algorithm`, not `ObjectID`, and the other files I am touching already use `HashAlgorithm.Algorithm.Id` and `keyInfo.Algorithm.Algorithm.Id`. So I switch the imports to `Org.BouncyCastle.*`, repoint the alias, and replace the three `ObjectID` reads.

Importing `Org.BouncyCastle.Asn1.X509` brings in that library's own `ExtendedKeyUsage` type. The three time-stamp checks (archive timestamp, CAdES-C timestamp and the signature timestamp) compare `SigningCertificate.ExtendedKeyUsage` against `ExtendedKeyUsage.TimeStamping`. With the new using, that simple name probably becomes ambiguous or binds to the wrong type. I qualify it as `Melsano.Pki.ExtendedKeyUsage.TimeStamping`, which keeps the current meaning: the flag test, and the fact that a missing EKU is recorded as an error without returning early. A type alias would also work, but explicit qualification in three spots is clearer.

The validation convenience overloads are the less obvious part. Each `ValidateAllSignatures` and `ValidateSignature` overload that takes a `CadesPolicySpec` or an `ICadesPolicyMapper` wraps its argument in `CadesStaticPolicyMapper` or `CadesPolicyMapperBySignerInfoFromSimpleMapper` and forwards it. It relies on overload resolution to pick the `ICadesPolicyMapperBySignerInfo` overload. If a wrapper type also satisfies `ICadesPolicyMapper`, the call is ambiguous, or it could even resolve back into the same overload and recurse. I cast each constructed wrapper to `ICadesPolicyMapperBySignerInfo` so the target overload is explicit and does not depend on which interfaces the wrappers implement. I still need to check those wrapper types to confirm what they implement. The cast is correct either way. The internal five-argument `ValidateSignature` gets the same treatment.

For the new need, the class already has a private `getCrls` and a `lazyLoadedValue` cache. I expose a public get-only property returning the cached `List<Crl>` through that cache, so repeated reads do not reparse the signed data. I also add an internal accessor for the `signedData` field, which related code in the assembly probably needs during the migration. Keeping it internal avoids publishing the lazily loaded structure as API.

Edge cases: an OID the library does not know as either a signature or a public-key algorithm must still rethrow the original exception. The OIW SHA-1-with-RSA OID should still resolve, since `SignatureAlgorithm.GetInstanceByOid` handles it. A signature with no CRLs should give whatever `getCrls` returns today for that case, which I need to check so I don't promise an empty list. Elsewhere, anything still importing `BC.*` or calling `.ObjectID` needs the same migration. The user-notice parsing already moves to `UserNotice.GetInstance`.

Tests should pin these behaviours down. Signatures using RSA, ECDSA and a signer that stores only the public-key algorithm OID should all yield the expected digest and signature algorithms. A timestamp certificate lacking the TimeStamping EKU should still be reported as InvalidKeyUsage. Each convenience overload should produce the same results as calling the `ICadesPolicyMapperBySignerInfo` overload directly, with no recursion. The CRL list should match the CRLs embedded in a known sample and return the same cached list on a second read.